When a frame's output file cannot be written during export, for example because a folder with the same name already exists, the plotter still counts that frame as a success. It fires the "export ended" notification for it, and the progress update reports it as finished. The single-frame export likewise completes as if nothing went wrong. Failed frames should not be counted, announced or flagged as done, and the single-frame call should fail visibly. Async batch exports also need to carry on on the document's UI thread after each awaited callback, because the drawing API only works there.

Today every plotting path in this class wraps the file-generation call in an inner try whose catch is empty. Any exception from writing the file is swallowed right there. The code then falls through to `successCount++`, `earsePlotResults = true` and `OnExportPdfEnd`, so a frame with no file on disk is counted and announced as ended. The second async batch is worse: `earsePlotResults` starts out `true`, and the comment says outright that the flag is true on every path. The single-frame method also logs the exception in its outer catch and then goes on to commit, so its task never faults. The file writers swallowed errors too, and now they rethrow. That makes the inner catches the last place a failure disappears.

I'm making each empty inner catch a bare `throw`, so a failure skips the count and the end notification and reaches the outer catch for that frame, which probably logs it and moves on to the next one. I still need to check each outer catch to confirm it stays inside the loop. In the second async batch I start `earsePlotResults` at `false`, so it becomes true only after the file is written. The update callback still runs for the failed frame, carrying `false`. I could delete the inner try/catch altogether. I'm keeping it with a rethrow and a comment instead, because the comment makes the intent clear where an empty block used to sit.

The threading problem is separate. The async batches await `OnExecuteTaskStartAsync`, `OnExecuteTaskUpdateAsync` and `OnExecuteTaskCompleteAsync`, which are caller-supplied tasks. If one completes on a pool thread, the continuation, including the next frame's transaction and plot-settings work and the final `trans.Commit()`, can run off the document thread. The writers have also stopped using `Task.Run`, because the plot engine is not thread-safe. So the whole loop has to stay on the UI thread. I'm routing each of these awaits, and the `Task.Delay(10)` before the single-frame commit, through `ResumeOnUiThread` from the base class. It resumes through `InvokeUiThreadAction` and falls back to an ordinary await when no invoker is registered. The other option is wrapping everything after each await in `InvokeOnUIThread` by hand. That would split every loop body into lambdas, and the awaiter keeps the loop readable. `GetResult` still surfaces a faulted callback task.

On edge cases: if the awaited task has already completed, `IsCompleted` lets execution continue inline on the current thread, which should already be the UI thread. In the single-frame method, rethrowing from the outer catch now skips the delay and `trans.Commit()`. The transaction is then disposed uncommitted. That is acceptable for a failed plot, but I'm noting it. The first batch method is synchronous, so it needs only the rethrow. While I'm in these methods I'm also dropping `Database db = new Database(); db = document.Database;`. It builds a throwaway database only to overwrite it, and a plain assignment from `document.Database` does the same job.

Other code also has to change. The file-generation strategies now rethrow and run the engine on the caller's thread, and the alternate writer now calls `EndPlot`. Callers of the single-frame method should be checked, since its task can now fault where it used to succeed silently.

Tests should pin down a few things. First, when the first frame's save path is an existing directory, the batch returns a count of 1, `OnExportPdfEnd` fires only for the second frame, and only that file is plotted, for each plotter kind. Second, the progress updates report the failed frame with `false` and the rest with `true`, with and without the cancel path. Third, using a dedicated document thread as the invoker, every continuation after an awaited callback runs on that thread's id.